The form's rounded-corner shaping code uses a local variable with a numeric "_1" suffix in both the handler that builds the clipping region and the handler that paints the border. Nothing numbered "_2" exists alongside it, so the suffix only suggests a sibling path that isn't there and makes the two closely related blocks harder to read. I want the variable to have a plain, unsuffixed name in both places, used consistently. The form's shape, clipping, background colour and border drawing must look and behave exactly as they do today.

Two methods build the same rounded outline today. The first, which the comment refers to as Load, sets FormBorderStyle to None. It then builds a GraphicsPath out of four 15-pixel corner arcs joined by straight edges along the form's Width and Height, closes the figure, and assigns a new Region from it. Finally it sets BackColor from configuracion.colores.ColorOtrasFormas. The second method takes an event argument with Graphics and builds the identical path again. It strokes that path with a 2-pixel pen in ColorBordeOtrasFormas. Its comment says it must trace the same path as the region so the border lands on the clipped edge. In both methods the local is called oPath_1.

The problem is only the name. The "_1" suffix carries no meaning I can find. It reads as though there were an oPath_2 or some other numbered path, and a reader comparing the two blocks has to confirm there isn't one. I'm dropping the suffix and using oPath in both methods. That keeps the two blocks textually parallel, which matters because the comment requires them to stay in step.

The code does suggest another option. The duplicated path construction could move into one helper that both methods call, which would enforce the "same path" rule structurally instead of by comment. That is a real improvement, but it changes how the code is organised, not just what a variable is called. It deserves its own review with an eye on whether Width and Height are read at the right moment in each caller. I'm keeping this step to a pure rename so it is trivially checkable and carries no behavioural risk. A later extraction will be easier to read against two identical, cleanly named blocks.

Each oPath_1 is a local in its own method, so renaming them doesn't interact across methods. I still need to check that the class has no field or property called oPath. A local of that name would shadow it silently. It would compile, but it could confuse anyone who later expects this.oPath or the bare name to mean the member. I also need to search the rest of the file for any other oPath_1 or oPath, such as in other forms' handlers or helpers. If one exists, it should probably get the same treatment or at least be looked at so naming stays consistent. Every use inside the two methods must switch over together: the arcs, the lines, StartFigure and CloseFigure, the Region constructor and the DrawPath call. A missed one would fail to compile rather than misbehave.

Nothing else should change. The arc rectangles, the angles, the 15-pixel diameter, the line endpoints, the pen width of 2 and both colour lookups stay exactly as they are. So do the FormBorderStyle assignment and the BackColor assignment.

Verification is mostly the compiler: a clean build shows every reference was renamed. Beyond that, the form should be opened and checked for the same rounded corners, the same clipping at the edges and a border drawn on the clipped outline in the expected colour. If the project has any screenshot or region comparison for this form, it should pass unchanged, since the path geometry is identical.